MainForm keeps state it never needs. It stores the constructor's skipInitWindow flag in a field that nothing later reads, and it holds the Play button in a field even though the button is only touched while the form is built. This clutters the class, probably draws analyzer warnings about unused or needlessly wide members, and misleads readers. The form should look and behave exactly as it does today.

Right now the MainForm constructor copies skipInitWindow into a private readonly field. It also builds the Play button into a field, btnPlay, initialised with the null-forgiving null! so that the declaration draws no nullable warning. The button's setup is done inline in the constructor: it is created, given a border colour, wired to Play() through a lambda and added to Controls. Nothing after construction needs the reference, because the click handler calls Play() directly and does not capture the field. So I plan to drop both fields and make btnPlay a local variable. The constructor parameter stays, so callers still compile, and any use of it inside the constructor still works against the parameter.

Before removing the fields I need to search the rest of the file for other reads of this.skipInitWindow or btnPlay, for example in Play() or in methods that toggle the button's Enabled state. If any exist, the field has to stay. I don't want to keep the fields "just in case", because that is the clutter I'm removing. There is little behaviour to test. The form should still show the same labels and the Play button with the same position, enabled state and click action. A build with warnings enabled should come out clean for these members.